If I clear the file list while a conversion run is in progress, the run does not end properly when I stop it or when a video fails. Answering "Yes" to clear the completed items goes wrong, and the app stays stuck in a running state instead of returning to "&Process Queue". Stopping or failing should always end the run cleanly, however many entries the list still holds.

After an abort or a failure, the run loop in Main offers to clear the completed items. It then calls lstFiles.Items.RemoveAt(0) in a loop: i times on failure and i + 1 times on abort. It never checks how many entries are left. If btnClear_Click emptied the list mid-run, RemoveAt(0) throws. The code that sets bRunning = false and restores the button text then probably never runs. I considered disabling Clear during a run or wrapping the loop in try/catch. Instead I'll guard each loop with lstFiles.Items.Count > 0. That keeps the removal count the same when the list is intact and removes whatever remains otherwise, so the run ends normally.

A new test needs to cover both paths. In the first, a timer clears the list and then stops. In the second, the second clip fails because its name already exists in the output folder. Both must finish with "&Process Queue" and bRunning false. In the existing audio-channel test, I'll trigger toolStripMenuItem8 and toolStripMenuItem9 through PerformClick on the menu items rather than by invoking their handler names. This probably drives them the way a user would, and the same Checked and AudioChannels assertions still have to hold.